Some local variables in the VTHH form code have names that say nothing about what they hold. The combo box from the catalogue dialog is called `txt`. The form-name suffix used to build the sort column is `strTemp`. The flag that forces the payment-method handler to run is `PTX`. The control name checked in the help-text focus handler is `aa`. Readers have to trace each of these by hand to see what it means. I want them renamed to say what they hold, with behaviour left exactly as it is. The same kind of cleanup is going on in other VTHH files.

The dialog-return code checks `dmDialog.objOpen` against `IFS2008_cbbListview_Label` and, if it matches, casts it to a local named `txt`, even though it is a combo box and not a text box. It takes the part of `FormName` after the first underscore into `strTemp`, maps "HANGHOA" to "VTU", and sets `dv.Sort` to "MA_" plus that value. It then switches on the control's `Name`. Each listed control reloads its `dataTable` from `getDataIFS`, and the default branch takes a sorted copy of `dtTable`. The sister branch for `IFS2008_cbbListview` repeats the same suffix logic, also with `strTemp`.

The cause is naming, not logic. `txt` suggests a text box, `strTemp` hides that it is the form-name tail used as a sort-key suffix, `PTX` is unclear, and `aa` tells the reader nothing. I'm going with `cbbLabel` for the cast control, since the neighbouring branch already uses `cbb` for its own cast. I'll use `tail` for the suffix in both branches so the duplicated logic reads the same. In the value-setting handler, `PTX` becomes `updateChiTiet`. It is set when `cbb.Name` is "cbbPTNX" and the text already equals `strMa`, and then `cbbPTNX_selectedIndexChange` is called by hand because no change event would fire. In `txtMA_DTPN_GotFocus`, `aa` becomes `name`, because it holds the `IFS2008_TextBox`'s `Name` and is tested with `Contains` to choose the F9 help text.

I considered going further and folding the duplicated suffix/sort code into a helper, since the two branches are nearly identical. I'm keeping this to renames only. A helper would change the shape of two branches and make the review about behaviour rather than readability. The other VTHH files in this cleanup are also pure renames (`text` to `maLoaiKhoan` and `sql`, `dkb_tyle_ck` to `dTyLeCK`, `top`/`left` to `deltaY`/`deltaYtxt`), so this file should match that scope.

Edge cases all come from leaving the logic untouched. `IndexOf('_')` returning -1 still gives the whole form name. The "HANGHOA" to "VTU" mapping still applies. The sort is still set before the switch, even though only the default branch uses it. `Contains` is still checked against the same literals, including "txtMANVON_BK". Each new name has to stay local to its block. In particular, `name` in the focus handler must not collide with another local there, and `tail` is declared separately inside each of the two branches, as before. Existing comments that mention the sort key and the manual handler call stay accurate.

Nothing outside this file depends on these locals, since they are method-scoped. Other files in the same cleanup rename their own locals independently. I still need to check that no comment in this file refers to the old names, and then compile.

A test should pin down that behaviour is identical. A catalogue dialog returning to a `cbbListview_Label` named, say, "cbbPTNX" still gets its table from `GetDM_PTNX_ByNhom`. An unlisted control still receives a copy sorted on "MA_" plus the tail, with "frmDM_HANGHOA" sorting on MA_VTU. Re-selecting the current payment method still triggers the handler once before the text is set. Focusing a box whose name contains "DTPN" still shows the F9 help text.